The bone-lookup block in the avatar setup is cluttered. The hand, finger and foot bones are found through the same local helper that records rest rotations, but they pass in a throwaway identity quaternion just to satisfy its by-reference parameter. That makes it look as if their rest poses are stored somewhere when they are not. Clean this up so it is obvious which bones keep a base rotation and which are only looked up. Runtime behaviour must not change.

Right now the local function Bone(key, ref rest) calls FindBone and, if the transform exists, writes its localRotation into the ref argument. Head, jaw, upper arms and forearms use it with real fields such as _headBaseRot and _lArmBase. The hands, mid/index/pinky first joints and feet also go through Bone, but all of them pass the same local `none`. Each call that finds its bone overwrites that local, and nothing reads it afterwards. The only real effect of those calls is the returned transform, so `none` exists just to satisfy the ref signature.

The simplest fix is to call FindBone directly for those ten bones and delete `none`. I could instead give Bone an overload without the ref parameter, or make rest optional. That would add surface area to a helper that now has a single clear job: find the bone and capture its rest rotation. A direct FindBone call tells the reader these bones have no stored base pose. If a later feature needs their rest rotation, it can switch back to Bone with a dedicated field.

Behaviour should be identical. Bone already returns whatever FindBone returns, including null for missing bones, and the discarded rotation was never used. I still need to check whether any code expected rest poses for hands or feet to be cached. The lines here suggest not, because the value only ever went into the throwaway local. A test should confirm that every assigned transform matches the FindBone result for its key, that missing bones still come back as null, and that the base rotations for head, jaw and arms are captured as before.